In the SPS2001 exporter, the code that builds a folder's permission map loops over Approvers, Authors, Coordinators and Readers, and every loop calls its element `obj`. The document-level pass that drops NoAccess users uses `obj` too. This makes the permission code harder to read and review, because you cannot tell from a line like `permissions[obj.ToString()]` which role list it belongs to. I want each loop variable to say what it holds, so the role-merging logic reads plainly. Behaviour must stay exactly the same.

Today the folder permission routine runs four near-identical foreach loops over `folder.Approvers`, `folder.Authors`, `folder.Coordinators` and `folder.Readers`. Each loop casts the list to `object[]` and checks `_psi.StopSignaled` so it can return early. It then does a `TryGetValue` on the string form of the entry and ORs the matching `SPS01RoleMask` flag onto any mask already stored. A later block walks `file.NoAccess` and removes those users from the map before the "permissions" element is built. Every one of these loops names its iteration variable `obj`. The bodies are copy-paste identical apart from the flag, so a reader has to scroll back up to the foreach header to know which list is being processed.

The fix is a pure rename. I'll use `approver`, `author`, `coordinator` and `reader` for the four role loops and `deniedUser` for the NoAccess loop. I considered folding the four loops into one helper that takes the list and the flag. It would cut the duplication, but it would also change the shape of the early-return on `StopSignaled` and widen a change that is only meant to aid readability. Keeping the loops separate and naming the variables leaves the control flow exactly as it is.

There are no real edge cases, since every use of the variable is the same `ToString()` call and nothing else reads it. The things to check are that each rename covers both the `TryGetValue` and the indexer assignment in its loop, and both the `ContainsKey` and the `Remove` in the NoAccess loop. I also need the new names not to shadow any local or parameter in the enclosing methods. The compiler will catch an actual clash, but I should still glance at the surrounding scope for a confusingly similar field name.

Nothing outside these loops needs to change. An existing test, or a new one if none exists, should pin down the merged masks. A user listed under several roles should end up with the OR of those flags. A user in the document's NoAccess list should be absent from the document's permissions.